Two gameplay rules do not work as players expect.

In arcade mode, the board bonus is never raised: every fourth basket should put up a +4 or +5 board, but nothing appears. The reset's XP reward is also never paid out by the next basket.

In tournament mode, scoring the level's target with the very last ball is reported as a failure instead of "LEVEL COMPLETE". Players lose a level they actually won.

Both rules should work as designed. The gameplay tests should cover the bonus board, its reward and the last-ball win.

Right now BallScript's four-basket check, guarded by `!Is_BonusAtActive`, only zeroes `TempHoops` and prints "Calling Bonus Here". No bonus is ever applied. `RemoveBouns` runs on every ground landing, so even a raised board would vanish after the basket that raised it. `_AddXp` is never added to the player's XP. In ModeTournament, `CheckGameStatus` calls `Call_GameOver("fail")` whenever `BallCount <= 0` and `CheckScoreAndGoals` returns false. It ignores the `tmp` completion flag that the preceding `UpdateGoals` probably already set. So a target reached on the last ball still reads as a failure.

The fixes go in BallScript and ModeTournament. At both four-basket checks, I pick `ApplyBouns4` or `ApplyBouns5` with `UnityEngine.Random.Range(0, 2)`. `RemoveBouns` moves inside the miss branch only, and `MyGamePrefs.AddXp(_AddXp)` is paid next to `_AddScore`. The fail condition also requires `tmp == false`. Gating on `tmp` reuses the state `UpdateGoals` already keeps, so the completion logic is not duplicated.

The scene fixture has to change as well. It currently creates plain "Board" colliders and "Board_4"/"Board_5" plate colliders, and the old arcade test shot "Board_4" directly, which never exercised a real bonus. The boards should start as "BoardRigidBody", which is what `RemoveBouns` names them and what the apply methods rename. The plates become bare sprite objects, so the game itself produces the bonus names.

The arcade test now checks that, after the fourth basket, `Boards[0].name` is either Board_4 or Board_5. I accept either instead of seeding the coin flip, which keeps the test independent of where that roll falls in the random sequence. The bonus digit comes from the name. Shooting that board through both triggers must pay 2 plus the bonus, and then the name must revert to "BoardRigidBody". For the XP, I seed `Random.InitState(5)` so the sixth shot's reset rolls 10 XP, which the next basket then pays. The test pins the score at 15 + 2 + bonus + 2 + 3, `TotalBonusScore` at the bonus, XP at 1010, and Total_FLHoops at 5. The "HoopTrigger2"-only shot must still not count as a basket.

The tournament test fires eight misses, then one clean shot, which leaves "1" ball at "3 /6". The final clean shot reaches the target on the last ball. The test expects "LEVEL COMPLETE", a " 20%" ratio, xp + 100 and one star, and the next level unlocked. This is the exact case that failed before.